The binding helpers CreateParamSync, CopyToParamSyncs and PullElements can only be called as static methods. Callers have to name the helper class, for example when wrapping a value in a param sync or when polling a list of items. I want these helpers to be callable fluently on the wrapper or collection itself, so binding code reads naturally.

Today these three methods are plain public statics. CreateParamSync closes a ParamSync over the target's wrapped type at runtime. CopyToParamSyncs fills a BindableList of IBindableParam from a sequence of IValueWrapper items. PullElements polls every IPoll item in a collection and does nothing when the collection is null. The only thing stopping callers from writing target.CreateParamSync() or items.PullElements() is that the first parameter lacks the this modifier. Adding that modifier keeps every existing static call site compiling, so no caller has to change. This assumes the containing class is already a static, non-nested class, which probably holds but still needs a check.

PullElements now extends the non-generic IEnumerable, so it will show up on every collection, strings included. That is acceptable. I keep its null guard, because an extension call on a null receiver still goes into the method. Still to check: whether any other static helper class defines a method with the same name and receiver that could make calls ambiguous. A test should show that both forms work, that calling PullElements on a null collection is a no-op, and that CreateParamSync via the extension returns a sync bound to the target.